In the large-airship smoke check, the local variable holding the ship's AirshipCargoLayout is named `natural`, which says nothing about what it holds and reads as a leftover. It should have a descriptive name so the check is easier to read and maintain, with no change in behaviour.

Inside LocalSmokeChecks, when `definition.Large` is true, the check gets the AirshipCrane for the boat's transform. It then finds the AirshipCargoLayout among the ship's children, including inactive ones, and reads the Container on that component as `nativeCargo`. That container is compared against `crane.NativeCargo`. The layout is stored in a variable called `natural`, which is unclear. Someone reading the check could take it for some kind of "natural" or default state rather than the cargo layout component. I'll rename it to `cargoLayout` to match its type and role.

This is only a local rename. The component lookup, the `true` include-inactive argument, the GetComponent<Container> call and the Check condition all stay as they are. The variable is probably used only in the next line, but I should search the rest of the method for other uses before renaming. There is nothing new for a test to pin down; the existing smoke check should behave exactly as before.